When I switch the app language at runtime, for example from English to Chinese, the big title on the drag-files tips panel comes out at a different height from the one a window started directly in Chinese shows. The title keeps a size that fits the old text and font, so it can be clipped or wrapped wrongly. After a live language switch, the title should be laid out exactly as it is in a window that was opened in that language.

UpdateLanguageText sets the title's font to Fonts.Font22Bold and its text to the "DragFiles" string, but it never clears lblTitle.MaximumSize. The label probably auto-sizes, and OnResize probably caps its width through MaximumSize so the title wraps inside the panel. On a fresh start the text and font are set before any cap exists. On a live switch the cap left over from the previous language is still there when the label measures the new font and text, so it settles on a different height. The fix I want is to reset MaximumSize to Size.Empty at the top of UpdateLanguageText, before the font and text change. The label can then measure freely, and the usual resize logic can apply the cap again afterwards. I still need to check that UpdateLanguageText, or whatever calls it, ends in a resize pass, or the title stays uncapped.

I also want the handler wiring for btnAddFiles.Click and for DragDrop and DragEnter on Me, lblTitle and btnAddFiles moved out of the constructor and into OnLoad, after OnResize. The constructor comment warns that Mono raises Load again whenever the handle is recreated, as frmMain's BorderStyle change does. If that still happens, each extra Load adds every handler again and events fire twice. Before I commit to OnLoad, I need to confirm Load can no longer repeat here, or guard the wiring so it runs only once.

The test should switch the language to Chinese in a running main window, start a second window already in Chinese, and assert that both m_drag_tips.lblTitle heights are equal, disposing the second window afterwards. That checks the visible result rather than MaximumSize itself.